The geometry classes still compile against the old s4co and s4lo libraries, which are being replaced by the Core and Persistence namespaces. Those libraries rename vector members, the persistence interface members, serializer and registry calls, and the optional-result type. Plane is one of the classes that no longer builds against them. It needs to build again with unchanged behaviour: the same plane math, the same saved field names and default on load, the same type registration, and an empty result from IntersectPlane for near-parallel planes. Callers of IntersectPlane will have to handle the new return type.

Plane currently imports s4co and s4lo. It uses SquaredLength, Length and ScalarProduct on Vector3. It implements the persistence members Name, Descriptor, ReadFrom and WriteTo. It serializes through ListSerializer.Read/Write and the reader's Read and writer's Write, registers with ObjectRegistry.Register, and returns IResult<Line> from IntersectPlane. None of these names exist under Core and Persistence, so the class breaks as soon as the old usings go. The other geometry classes move at the same time: Rotation, Triangle and Translation switch to SafeInvoke, Magnitude, SqrMagnitude, Label, Metadata, Push and Read. That tells me which names the new API uses.

The work is a member-for-member rename, not a redesign. Every geometric check keeps its comparison and threshold. The collinearity test still compares the cross product's squared magnitude against the summed squared spans times epsilon. The Normal setter still rejects a zero vector and ignores changes below double.Epsilon. IntersectPlane still treats a squared cross product below epsilon as parallel. SetFromPointAndNormal still flips the normal so the distance is non-negative. Dot replaces ScalarProduct in SignedDistance, Project and SetFromPointAndNormal without changing the math. I am not tempted to tidy the exact `== 0` checks or the thresholds while I'm here. Mixing behaviour changes into a namespace migration would make regressions hard to trace.

The persistence names are awkward. The load method becomes Push and the store method becomes Read, while the parameter types stay the same: Push still takes a DataWriter called reader, and Read still takes a DataWriter writer and a DataReader context. The reason for this naming is unclear, but it is what the interface requires, and Triangle and Translation use the same shape, so I follow it rather than renaming locally. Name and Descriptor become Label and Metadata. Both still return PlaneMeta.TypeName and PlaneMeta.Descriptor, so the stored type identity doesn't move. The keys name + "NormalVector" and name + "DistanceFromOrigin" stay exactly as they are, and the distance still defaults to 0d through ExchangePrimitive. That way existing files still load.

One edge case needs care. The old normal read passed _Normal by ref, and the comment relies on that: the normal keeps its previous value unless one is read. ReadVector3 takes an out parameter, so the callee must assign _Normal even when the key is missing. I still need to look at what ReadVector3 writes in that case. If it writes a zero or default vector, a plane loaded from an incomplete file would end up with an invalid normal instead of keeping the old one. If so, the comment is wrong or the call needs a fallback.

IntersectPlane changes its public signature from IResult<Line> to Optional<Line>. The parallel case returns default(Optional<Line>) and the normal case constructs a new Optional<Line>. Every caller that checks the old result type needs updating. The method itself calls Line.IntersectPlane(plane).Value, so Line probably has to move to Optional with the same Value member. RegisterType switches to ObjectRegistry.RegisterCreator with the same name, descriptor and LoadPlane factory.

Tests should pin down behaviour across the migration:
- A save/load round trip keeps the normal and distance under the same keys.
- Loading without a distance yields 0.
- Loading without a normal behaves as intended, whatever that turns out to be.
- IntersectPlane on parallel planes gives an empty Optional, and on crossing planes gives a line lying in both.
- The documented Project example, normal (0,0,1), d=2, point (1,1,5) mapping to (1,1,2), still holds.
- SignedDistance has the right sign.
- The collinear-span constructor still throws.